When the on-screen error report is cleared, it looks empty at first. But the next logged message brings back every earlier entry along with the new one. Clearing should really discard the accumulated log, so that later messages show only what arrived after the clear.

The log callback appends each entry to the `logEnd` field. Each entry holds the type, a colored title built from `logString`, and `DescriptionDebug`. The existing comment already notes the problem: `logEnd` only grows. `CleanText` sets the visible Text component under CanvasReport/Window/ScrollView/Viewport/Content to an empty string but leaves `logEnd` alone. Since the display is probably refreshed from `logEnd`, the next message brings the whole history back.

The simplest fix is to empty `logEnd` inside `CleanText` at the same moment as the visible text. That keeps the buffer and the display in step. I also need to rewrite the stale comment so it says `CleanText` empties the buffer. I'm not touching `one_send`: it is a separate concern about sending, and clearing the display shouldn't change it. A test should log a message, call `CleanText`, log a second message, and check that only the second entry appears.